Claiming a cumulative sign-in reward on the start screen gives the player its coins twice: once directly and once through the multi-reward flow. The player should receive the cumulative amount exactly once. The daily sign-in state should also be checked as the start scene comes up.

Today TotalSignReward looks up the tbl_sign row for totalDay and adds item.m_totalcount straight to SaveDataManager's coins. It then builds a RewardInfo list and passes the same reward to MultiReward. The comment there already admits it is unclear whether MultiReward also credits the coins. The Sign component raises TotalSignRewardEvent once, when signedConuter reaches the next day whose row has m_totalcount above zero. So the doubling comes from this handler, not from repeated events. I'll keep the grant in MultiReward, since that is the path that shows the reward and probably handles multipliers. I'll drop the direct addition and leave a comment saying coins are credited there.

Separately, after sign.Init() in setup, I'll call CheckSign() so the sign state is evaluated at startup. I still need to confirm what CheckSign does when dailySigned is already set. A test should sign through to the first cumulative day and assert coins rise by the daily reward plus m_totalcount, once.